Validating a signed URL fails with "Invalid token" when the URL stored in the token and the incoming request URL are the same address but their query strings are encoded differently. Equivalent URLs should be accepted so that legitimately signed links keep working.

Right now the validator compares `decodedToken.Url` verbatim, ignoring case, with `cleanedUrl.Uri.AbsoluteUri`. The cleaned URL has probably already been rebuilt with its query re-serialized, for example after the signature parameter is stripped, so its encoding follows `HttpUtility`'s rules. The token URL keeps whatever encoding the signer used. Spaces, reserved characters or percent-escapes can therefore differ, and a valid token is rejected. I would rather not loosen the comparison into something fuzzy. Instead I will run the token URL through the same treatment: rebuild it with a `UriBuilder` from scheme, host, port and path, and set the query to `HttpUtility.ParseQueryString(url.Query).ToString()`. Both sides then follow one canonical form, and the existing ordinal ignore-case `Equals` still decides.

There are some edge cases. Parameter order is kept, so reordered queries still mismatch. A fragment in the token URL gets dropped. An empty query should come out empty. A malformed token URL makes `new Uri` throw a format exception rather than `UnauthorizedAccessException`, which callers may need to handle. I need to check how `cleanedUrl` is built so both sides really match. Tests should show that a URL signed with alternative query encoding validates, and that a changed parameter value is still rejected.